The time-record UI can crash when a player has fully cleared the challenge but is not ranked and has no ranking item of their own. Instead of failing, the panel should still show its non-ranking state, with the personal record text filled in only when the data exists.

In the branch where the challenge is fully cleared but the player has no rank, `UIObjectTimeRecord` turns on `objRecordClearNoneRank`. It then asks `RankingManager.GetMyItem` for the player's Challenge item for the current period. It dereferences that item right away to build a `TimeSpan` from `GetCallengeClearTicks()`. The existing comment admits the code assumes the item always exists there. That does not hold, so a null item throws and the rest of the UI setup fails.

I will guard the ticks lookup and the `labelNonRanking` text assignment with a null check on `my_data`. Setting `objRecordClearNoneRank` active still happens before the check, so the non-ranking panel appears either way. When the item is missing, `labelNonRanking` keeps whatever text it already had. It is probably worth checking whether that could be stale text from an earlier refresh. A test should cover a cleared, unranked state with no ranking item: no exception, and the panel is active. A second test with the item present should check the label still shows the formatted record time.